The collapsible bar's own property-change event shares the name PropertyChanged with the standard, widely used notification event, which is ambiguous and can clash with or hide it. It needs a distinct, bar-specific name, and this control must keep reacting to bar property changes.

When the bar is assigned, this setter hooks OnBarPropertyChanged to the bar's PropertyChanged event through a BarHandler delegate, and OnBarContentsChanged to ContentsChanged. When the bar is set to null, it unhooks both. Because that event carries a custom BarHandler signature but uses the generic PropertyChanged name, it probably collides with the conventional INotifyPropertyChanged-style event, either on the bar class itself or in callers' minds. The bar class is getting the event renamed to CollapsibleBarPropertyChange, so this consumer has to follow in both the subscribe and unsubscribe paths. If the two paths used different names, the handler would not be detached.

I am renaming rather than adding a second event alongside the old one. Keeping both would leave the ambiguity in place and double the wiring. Every other subscriber to the old event still needs a look and must be updated. ContentsChanged stays as it is. A test should check two things: changing a bar property still reaches OnBarPropertyChanged, and after the bar is set to null, further changes no longer invoke the handler.